When the app searches for a streamer during pairing and finds none, a "no streamer found" message appears on the accessory discovery screen. Pressing the system Back button on that message should close it and start a new search while the user stays on the discovery screen. No automated UI test covers this behaviour today, so it could regress without anyone noticing. Add a test for it that runs in reasonable time, meaning the discovery timeout in the test has to be shorter than the one the app uses in production.

The app UI test class already has tests that drive Helpers.App through screens and use AndroidHost.Back, such as the one that calls Search, then Back, then Search again. None of them reaches the case where discovery times out. To get there, the test has to go through onboarding: the introduction start button, the ok button, PairingIntroductionActivity, PairingInstructionsActivity, and finally AccessoryDiscoveryActivity. Then it waits until discovery gives up. With the real timeout that wait is probably far too long for a test.

ModelServicesTests already has a ShortDiscoveryTimeout that implements IPairingConfiguration with a two-second AccessoryDiscoveryTimeout. I plan to reuse it rather than write a second copy. It is private, so I change it to internal and register it as a singleton on CompositionRoot.Container, cast to IContainerRegistration, right after the App starts. I still need to check that registering after startup really overrides the default, and that IPairingConfiguration is resolved only when discovery runs and not cached earlier.

The test should pin down two states. First, after discovery times out, exactly one dialog is shown and pairing.Settings.IsDiscovering is false, so the dialog comes from the timeout and not from something else. Second, after Back, no dialog is shown, IsDiscovering is true again, and Helpers.App.Screen is still AccessoryDiscoveryActivity. That last check proves Back did not leave the screen. The dialog and IsDiscovering checks go through WaitFor with descriptive messages because the state changes happen asynchronously. Isolated.Run keeps the container change from leaking into other tests.